In the test that checks a failed save keeps the settings form open, the setup inserts a throwaway settings row by spelling out the "return the new identity" SQL inline. That duplicates what the shared test data helpers already do. The tests should use one common way to get a new row's id, so fixtures stay consistent.

Right now the test inserts the 'ZZ usuwany' row into Zzzqa_Inv_UstawieniaDok by appending "SELECT CAST(SCOPE_IDENTITY() AS int)" itself and converting the result with Convert.ToInt32. The Dane class already has a private Id helper that does exactly this: it appends the SCOPE_IDENTITY select to an insert and converts the result. The helper is private, so other test classes can't reach it, and that is probably why the SQL got copied here.

I'll make Dane.Id public, add a short doc comment, and call it from this test with the bare INSERT. The statement and the value it returns stay the same, so the test's behaviour doesn't change. It still deletes that row later, tries the save, and expects the form to stay open. I could instead put a second helper somewhere else, but that would just be another copy. Other tests that build identities by hand probably deserve a look too.